Dialogue boxes don't show the speaker name for most lines: the nam passed into the box setup is never stored in the name field, so the speaker label stays empty. Separately, the Umi line for case 1262 has its speaker and text misaligned. Names should display correctly.

The box setup method receives nam alongside textA, textB and textC, calls ResetBox(), and then copies the text parts into the text array, but it never assigns name. So whatever ResetBox leaves in name, probably empty, is what gets drawn, and the speaker label never reflects the caller. I'll assign name = nam right after ResetBox(), since ResetBox would otherwise wipe it again. I still need to check that nothing later in that method or in the draw code overwrites name.

Case 1262 calls Change("", "Umi", "Those monsters!...") with an empty leading argument, unlike neighbours such as Change("U-Bovinator", ...) and Change("Cthulhu Angry", ...). I'll drop the empty string so "Umi" is the speaker. Other call sites should be scanned for the same pattern. A test should confirm that a box set up with a name keeps that name after setup, and that 1262 shows Umi with the correct line.